The main analyzer window keeps a long-lived reference to its welcome page and exposes it publicly, only so that showing the page again can bring an existing one to the front. This makes the form hold state it does not need. The welcome page should simply be created and docked as a document when it is shown, with no cached instance and no public accessor on the form.

Today the form keeps a _welcomePage field and exposes it through a public WelcomePage property. ShowWelcomePage builds a DataWelcome only if the field is null or the page is disposed, and otherwise re-shows the same instance in the dock panel as a document. The caching is the only reason the field exists. The property exists mostly so tests can reach the page. I want the method to read the current ViewOptions, build a fresh DataWelcome from the recent files and sample files, show it as a document, and keep no reference. Once nothing outside the form calls it, I can make ShowWelcomePage private. The doc comment's line about bringing an existing page to the front no longer holds, so it goes.

There is a tradeoff. If ShowWelcomePage is called more than once within the form, each call now opens another welcome document. I still need to check the other callers in the form to see whether that can happen. Tests that read form.WelcomePage have to find the page another way, through form.DockPanel.Documents. With ShowWelcomeScreenOnStartup set to true, a test should assert there is exactly one document, that it is a DataWelcome, and that its sampleFilesList and recentFilesList have the expected counts. With the option set to false, it should assert that Documents is empty.